The UI tests for MainWindow are flaky under Mono. Each test's harness starts the window on a fresh UI thread. On Mono, a BackgroundWorker started from a second or later UI thread can stay busy forever, so conversions in later tests hang. Now and then the whole run also crashes inside libgdiplus: two threads draw at once, or the finalizer frees fonts from earlier windows while a window is drawing text. The tests need to run reliably one after another under Mono, with no hangs and no native crashes.

Today Harness creates a new STA thread in its constructor. That thread builds MainWindow, starts a Forms timer that answers every message box, and calls Application.Run. Dispose posts Window.Dispose through BeginInvoke and joins that thread for up to 20 seconds. So every test gets its own UI thread. The class comment says this matches how Main starts the window.

The hang comes from Mono's WindowsFormsSynchronizationContext, which posts only to the first UI thread of the process. Once the first test's thread has ended, a BackgroundWorker started on a later test's UI thread never gets its completion marshalled back, and it stays busy. I could try to reset the synchronization context per thread, but that depends on Mono internals. The simpler fix is one UI thread for the whole run. A static constructor starts a single background STA thread that takes actions from a static BlockingCollection and runs them in order. Each Harness adds an action that builds its window and calls Application.Run. Because Run blocks until that window closes, the windows run strictly one after another on the same thread. The ThreadException handler moves to that thread and is attached once. Because the thread is now shared, Dispose can no longer join it. Instead a ManualResetEvent is set in a finally block after Application.Run returns, which also disposes the timer, and Dispose waits on that event with the same 20-second limit.

The libgdiplus crashes have two sources. The first is finalizers freeing fonts of earlier windows while the current window draws. Calling GC.Collect and GC.WaitForPendingFinalizers at the start of each Harness, before any window exists, moves that freeing to a quiet moment. The second is message boxes shown by the conversion thread: the box draws on that thread while the UI thread may draw too. When the timer sees a box whose InvokeRequired is true, it waits until the box is disposed or hidden before doing anything else, with a timeout of 5, so the UI thread draws nothing meanwhile. I probably need to check that WaitUntil's time unit makes that a short bound.

On edge cases: a window that never shows still fails on the 60-second ready wait. But its action would then block the shared thread, so later tests would probably fail too, which is acceptable for a failure path. Because the thread is a background thread, the test process can still exit.

A good test would run several conversions in one session, each in its own Harness. It should check that each BackgroundWorker finishes and its message boxes are recorded, and that the run completes under Mono with no hang and no native crash.